Records that have not been given a custom number yet do not agree on how they say so. Purchase factors leave the number empty, but receptions, contacts, sale factors and reasons for reference hold 0. The numbering tests have to write that 0 in by hand, with a note about how PostgreSQL orders nulls. "No number yet" should mean one thing for all five kinds of record. Creating receptions in a row through the reception service should also give 1, then 2, so that numbering does not depend on a placeholder that is easy to get wrong.

In the custom-id service test, each entity gets one row with a real number and one row left to number. Purchase factors are saved with no CustomId at all. The reception, contact, sale factor and reason rows are saved with CustomId = 0. A comment explains that these zeros stand for "no number yet, like null", because PostgreSQL puts nulls first in a descending sort. So the service finds the next number by looking at the top value in descending order. The test's expected results, such as 5 after an existing 4 for receptions, 3 after 2 for contacts and 8 after 7 for purchase factors, only hold if the row being numbered is not the one that decides the maximum.

The cause is that most of these CustomId properties are probably non-nullable ints, while the purchase factor's is probably already nullable. A new record therefore starts at 0 instead of having no value. The plan is to make CustomId nullable on Reception, Contact, SaleFactor and ReasonForReference too, so a new record starts empty the same way a purchase factor does. I would rather not keep 0 as a sentinel and filter it out in each query. That spreads the meaning of "unnumbered" across the service, and it clashes with the null-ordering note, which is what the lookup actually relies on. The max lookup in the service still needs a look: it must skip nulls or sort them last. Otherwise the new null rows would sit at the top of the descending order and be read as the current maximum.

Other code will follow from this. Entity configuration and a migration probably need updating for the nullable columns. DTOs and mappings that read CustomId as an int need a look. Reception creation in the reception service should assign a number rather than rely on a default. Any code that compares CustomId to 0 to mean "unassigned" should check for null instead.

For tests, the custom-id fixtures stop setting CustomId = 0 and leave it unset, and the comment about nulls goes, since nothing is being faked anymore. The expected triples stay as they are. Each one shows three things: the first add assigns max+1, a second add on the same id returns the same number, and a fresh get returns the next value. The reception service test should create two receptions back to back and expect custom ids 1 and 2. It should also check that the saved entity holds 1, next to the existing patient-debt assertion of 600.